When a player returns to the map from a game, the map does not pick up where they left off. It handles the event and weekly-rank returns, but coming back from a stage does not show the next island opening or step to the next stage. Replaying the same stage does not bring back its prepare frame either. Returning should continue the player's progression smoothly.

In _Play, the map branch already looks at Information.Instance.map_action and runs SceneMap.Instance.Show_Event for events and Show_Weekly_Rank(true) for WEEK_EVENT. Nothing handles a player coming back from a stage, so the map just opens without context. I'm adding the remaining cases to that same chain. MAP_ACTION.NEXT_EPISODE animates the episode user icon opening on current_episode. Any other action first zooms GUI_Map_BG to selected_episode and shows its opened stages. From there, NEXT_STAGE animates the move to current_episode and current_stage, and anything else reopens the prepare frame through SceneMap.Instance.Load_Prepare_Frame. Keeping all of this in the existing else-if chain means there is a single place that decides what the map does on entry.

The final else also catches a plain arrival from the intro, if that arrives with a default map_action. In that case it would zoom and open a prepare frame when it shouldn't, so I still need to check what value map_action holds on that path and where it gets reset. The summary comment on _Play needs to mention the return-from-game behaviour. Tests should cover all three cases: the same stage again shows its prepare frame, a won stage steps to the next one, and finishing an island opens the next.